The settings dialog saves the first three options of Eingaben so that an unchecked box marks the value as unspecified. The snow melt menu and the HE7 menu options do not follow that rule: their Specified flags keep whatever was loaded. Unchecking them can still save an explicit false, or a checked box can fail to count as specified. All options in Eingaben should behave the same way.

In UpdateEinstellungen, ExtranExpertenModus and ErweiterungenEinblenden each set a Specified flag from their checkbox and then the value. The first option's Specified line probably does the same. For schneeschmelzeEnabled and HE7Menue the method writes only the value, and a comment says their Specified flags stay as loaded. So a file that never had these options, once the user checks the box, can get a true value that is still marked unspecified. A file that had them as true keeps them marked specified after the user unchecks the box. I fix this the same way as the other options: set schneeschmelzeEnabledSpecified and HE7MenueSpecified from chkShowMenuSchneeschmelze and chkHE7Menue. I also change the summary so it covers all the options of Eingaben, not just the first three.

ShowMenueFuerObjekte goes to EditorEinstellungen and has no Specified flag, so it stays as it is. A test should check that each Eingaben option is saved with Specified equal to the checkbox state, and that this holds whatever Specified value was loaded before.